The burst-pipe analysis (SquibAnalysis) in CityServer.SOLDAFEN does not work. Its click-query step, MapIdentifyPoint, rejects the filter condition that the analysis itself builds for each picked point, so every request fails with "查询条件非法". The file also relies on a short `MapGIS` alias for the Peldavia.MapGISCitySvr.Lawer.Map types, and that alias probably does not resolve cleanly in the current build. The file should compile without that ambiguity, and a valid point click should get through to the identify query so that burst-pipe analysis returns results again.

The code at the top of the burst-pipe analysis loops over the picked geometries. For each one it builds a FILTER_CON from the server name, strInfo, geometry type, geometry, map extent, image display, tolerance and spatial reference, passes `true` and "json", and then calls MapIdentifyPoint. MapIdentifyPoint first checks that the condition's ConType equals FilterConEnum.Spatial and throws a FaultException with "查询条件非法" when it does not. A point click is an identify query, and the constructor the caller uses probably sets ConType to the IDENTIFY member, so the check fails for every request the analysis sends. The guard is checking for the wrong kind of condition. It needs to compare against FilterConEnum.IDENTIFY so the caller's own conditions are accepted. The other guards stay as they are: null filterCon is still rejected, and a GeometryType other than "Point" still gets "点击查询传入参数非法".

The second problem is the `using MapGIS = Peldavia.MapGISCitySvr.Lawer.Map;` alias. Every MapGIS type in this file goes through it: FILTER_CON, SnapResult, SnapResultItem, MapInfo, FeatureLayer, Screen, and Filter_Con_Geom.StringToGeom. A short name like MapGIS can easily collide with a namespace or type elsewhere in the build, and that is probably happening here. Other files in this change also drop short references and spell out the full path, for example CityServer.Lawer.CivCoorTrans.CoorTrans. I will remove the alias and write Peldavia.MapGISCitySvr.Lawer.Map in full at each use.

I could rename the alias to something unlikely to clash instead. That would keep the lines short, but it still depends on a using directive that the next added namespace could break again, and it would not match how the rest of the change handles the same issue. The full form is longer, but it cannot be ambiguous. It also makes MapIdentifyPoint's public signature state exactly which SnapResult and FILTER_CON it takes and returns, which matters because it is a public member other callers may use.

Nothing else in the method changes. The dScale calculation still takes the coarser of extent-width over image-width and extent-height over image-height. The split of strIDandCount still requires exactly three parts. The layer lookup through GetFeatureLayerByID, the xyPoints-to-geometry conversion with ";" replaced by ",", and the single-item SnapResult are all untouched. One point to keep in mind: GetFeatureLayerByID can presumably return null for an unknown layer id, and feaLayer.FeatureName would then throw. That path was unreachable while the ConType guard rejected everything, so it may show up now. I am leaving that behaviour alone, but it is worth checking afterwards. The caller's null-result branch, which logs "选取的分析点无效" through LogManager, also stays the same.

I also need to check anything that calls MapIdentifyPoint or builds FILTER_CON for it with a Spatial condition. After this change such callers will be refused, so I have to confirm that no other code path depended on the old check. The remaining MapGIS-prefixed names in the file must all be replaced too. With the alias gone, any one I miss will fail to compile, and that makes a complete replacement easy to confirm.

A test should build a FILTER_CON exactly as the burst-pipe loop does, with geometry type "Point", and check that MapIdentifyPoint no longer throws "查询条件非法" for it. A second case should pass a condition of another ConType and confirm it is still rejected with the same message. Null input and a non-point geometry should keep their existing faults. A build check should confirm the file compiles with no `MapGIS` alias present.